In the programming-start routine, the local variable that holds the user's reply to the "Programming Started, do not unplug the USB cable" warning is named `jezik`, which means "language". That name is misleading. The variable has nothing to do with the UI language. It stores the string that the message box returns, and that string decides whether the programming thread starts. Please give it a name that says what it holds, so readers don't confuse it with `Module1.UiLanguage`. Behaviour, including every localized message, must stay exactly the same.

The routine sets `bootloaderState` to 1 and clears `ProgramThreadResults`. It then chooses a localized warning based on `Module1.UiLanguage`. There are cases for Srpski, Francais, Deutsch, Nederlands, Lithuanian, English and Russian, plus a default. Each case calls `MBB.MyMessageBox.ShowBox` with the text, a title, the colour 98/137/175, the title image from `pictureBoxTitle`, `true` and `5`, and stores the return value in a local string. After the switch, the code starts `ProgramThread` on `ProgramThreadStart` only if that string equals "1". Any other value cancels the run and re-enables the buttons.

The local is called `jezik`, which is "language". Because it is assigned inside a switch on the UI language, a reader could easily think it holds a language code or a localized string. It actually holds the user's confirmation result. That confusion matters here, because this value gates starting a thread that writes to the device. The nearby comment already explains that ShowBox returns "1" only on confirmation, but the variable name pulls in the opposite direction.

I'll call it `answer`. It is short, it fits the role of a dialog result, and it doesn't clash with anything else declared here: `j`, `i`, `j2`, `j1` and `j_temp` are the other locals. I'm not converting the result to a bool or an enum, and I'm not collapsing the duplicated English and Serbian branches. Those changes would alter structure and possibly behaviour, and the goal is only to make the name clear. The comparison stays `Equals("1")` exactly as it is.

The variable is declared once and assigned in all eight branches, including the default, so definite assignment still holds after the rename. Every one of those assignments and the single read in the `if` have to be renamed together. If I miss one, the build fails. I still need to check whether `jezik` is used anywhere else in this method beyond the portion I'm editing, for example further down in the cancel path, and rename those uses too. The name is local, so no other file should be affected. None of the message strings, titles, colours or arguments change, including the Cyrillic and accented text. I need to make sure my editor keeps the file's encoding as it is so those literals aren't corrupted.

Some things stay exactly as they are: the guard that allows only one programming thread at a time, setting `bootloaderState` and `ProgramThreadResults` before the dialog, and the behaviour on cancel. The rename touches only identifiers.

No new test is strictly needed because behaviour is unchanged. If there is coverage around this flow, it should pin down two things. A ShowBox result of "1" starts `ProgramThread`, and any other result leaves no thread started and the buttons re-enabled, for each `Languages` value including an unlisted one that falls to default. A clean compile with no leftover references to the old name is the main check.